When machining data is written for fit-object, drill, fit-line and fit-polyline machinings, each one's type marker ("RBCS_FITOBJ_OBJ", "RBCS_DRILL_OBJ", "RBCS_FITLINE_OBJ", "RBCS_FITPLINE_OBJ") and the values after it seem to land in the wrong attribute, or to fail outright. Each machining should write into its own "RBCS_PART_A_MACH" attribute so that saved parts keep their machinings correctly.

In each of these machining branches the code calls pData.GetAttribute("RBCS_PART_A_MACH", -1) and throws away what it returns. The next call, SteelAttribute.SetStringValue("RBCS_MACH_P_APPEND", ...), then runs on whatever SteelAttribute held before. That is probably an attribute fetched earlier, or one left over from the last machining in the loop. It may also be null. So the append marker, and probably the fields set after it, are written into the wrong object. The fit-object, drill, fit-line and fit-polyline branches all have the same mistake, which looks like one block copied several times.

The simplest fix is to assign the result to SteelAttribute in every branch. That keeps the pattern the rest of the code already follows, where SteelAttribute is the working handle. A fresh local per branch would differ from the nearby code for no real gain. I still need to check the other machining types in this method and elsewhere for the same dropped return value, and to see whether GetAttribute can return null here. A test should save a part with one machining of each affected type. It should then check that every "RBCS_PART_A_MACH" entry carries its own type string and values, and that no entry overwrites another.